Usage-purpose codes are labelled wrongly. Codes in the residential group ("010", "003") show "Để không" (left empty) instead of "Để ở" (for living in). Also, code "014" is not recognised as "other use", but "015" is. Reports need the correct labels.

The mapper walks the code lists in a fixed order and returns the label of the first list that contains the code. The comment says a code placed in two lists is caught only by the earlier one. The DeO list is meant for residential use, as its name says. Yet its branch returns "Để không", which means "left empty" and is a different purpose. So every "010" or "003" record gets the wrong label. SuDungKhac holds "007" and "015", while "014" should belong there. That looks like a transcription slip in the code table.

I fix the literal and the list entry in place. I don't restructure the lookup, because the lists and the ordering are fine. Before moving "014" I need to check that no earlier list already holds it, since first-match-wins would hide it. I also need to check whether anything downstream still expects "015" to map to "other use". Tests should check that "010" and "003" give "Để ở" and that "014" gives the SuDungKhac label.